In the virtual herd reader, the feed-group pen type lookup and the ingredient stock weight calculation carry explicit casts that the compiler already performs implicitly. They add noise to this code. I'd like them removed while the resulting values stay exactly the same.

Where feed groups are filled in, `ezPen.SPen.penClassification` is cast to `object` before it is passed to `Enum.GetName` together with `typeof(FeedGroupType)`. Because the first argument is a `Type`, the non-generic `(Type, object)` overload is chosen. The value boxes implicitly, so the cast adds nothing. The existing comment still holds: an unmatched classification gives null.

In the ingredient stock code, `weightDivisor` is an `int` that is cast to `decimal` before dividing `(decimal)ezIngredientInv.unitValue`. The left operand is already decimal, so the int converts implicitly and the division stays decimal. The comment's example of 25000 becoming 25 still holds, and fractional results are not truncated. I keep the cast on `unitValue` because that is the one that makes the division decimal.

A test should pin down the following: a weight of 25000 gives 25, a value that doesn't divide evenly keeps its fraction, and a pen classification with no `FeedGroupType` match still gives a null `PenType`.